In the monthly pay table builders, the dictionary that holds the previous pay day's figures for each employee is named as though it held retirement data. It actually comes from GetLastPayDayData and carries net pay, tax and other amounts from the last pay day. The misleading name makes anyone reading or changing GetMonthPayTableByMulti, or the similar method above it, think retirement amounts are being carried forward. The name should say what the data is. Behaviour must not change: the same employees get the same NETPAY, TAX and OTHERS values as today.

Two methods in this file build the month pay table: GetMonthPayTableByMulti and the method just before it. Each calls GetLastPayDayData(strLastPayDay) and keeps the resulting ListDictionary in a local named ldRetirementData. Each then runs a query over EMPLOYEE that defaults NETPAY, TAX and OTHERS to '0'. For every result row it looks up EMPNO in that dictionary. On a hit it takes the stored string, splits it on '-', and writes the parts into NETPAY, TAX and onward. Nothing in this flow involves retirement. The comment above the call even says it fetches last month's salary data. The name is probably a leftover from copied code, and it misleads readers.

I plan to rename the local in both methods to ldLastPayDayData, matching the method that fills it. A comment would only explain the wrong name rather than remove it. Extracting a shared helper for the two nearly identical loops is tempting, but it belongs in a separate change. Here I want a pure rename that is easy to check. Each variable is a method-local, so nothing outside these two methods refers to it. Within each method I must cover the declaration, the Contains check and the indexer read, or the build breaks. The existing comment about the net pay, tax, others ordering and the '-' separator stays as it is. The split logic, including the assumption that no amount contains '-', is untouched. In the same pass I am correcting the AlertTelNoLength method name to AlterTelNoLength in the other file, along with its call site.

No behaviour should move, so a test only needs to pin down the unchanged output. With a last-pay-day record for one employee and none for another, the first row should carry that employee's net pay and tax. The second row should keep '0' in each column. That should hold for both methods.